Several movement scripts use confusing variable names. The flag that limits movement to one step per key press is called `is_bottom_down`, though it tracks a keyboard button, not a "bottom". In the two-player move routine, the saved coordinates of the fellow piece are named `temp_x_F` and `temp_y_f`, with mismatched capitalisation. In the script that moves the end piece, the same `_F` names hold the end piece's coordinates. These names make the input and movement logic harder to read and easy to misread. I want the names to say what they hold, with gameplay left exactly as it is.

In `Update`, each direction (D/Right, A/Left, S/Down, W/Up) starts a `move` coroutine on `GetKeyDown`, but only when `is_bottom_down` and `is_moving` are both false. The flag is set at that point and cleared on `GetKeyUp` for the matching keys. The comment says this allows one move per press and that holding a key does not repeat it. The flag is named as if it tracked a "bottom", which misleads anyone reading the input code. The name is the only problem. The logic is fine as written for this purpose, so I'm renaming it to `is_button_down` in the declaration, in `Start`, in every guard and assignment in `Update`, and in the comment that describes it.

At the top of `move`, the coroutine saves the current player and fellow coordinates into locals before the sliding logic runs. Three of them are lower-case (`temp_x_p`, `temp_y_p`, `temp_y_f`), but the fellow's x is `temp_x_F`. They are read in two places. One is the check that decides whether anything actually moved before the animation loop runs. The other is the restore, `map[temp_x_F,temp_y_f]=last_state_F`. With mixed case, it is easy to type the wrong one, or to confuse it with `current_X_F` or `last_state_F`. Making it `temp_x_f` matches the other three and separates it clearly from those fields.

I could go further and fold the four nearly identical key blocks into a table of key pairs and directions. That is tempting, but it would change control flow in the code that decides when a move starts. I want this to be a rename with no possible change in behaviour, so the blocks keep their shape. I'm also not touching any other names, such as `if_AddFellower` or `Player_Fellow_Object`. That keeps the change small and easy to check.

The same issues appear in sibling scripts, so the fix has to go there too. `MoveManager_zu` declares and uses `is_bottom_down` in the same press/release pattern, so it gets the same rename in its declaration, in `Awake` and in `Update`. `MoveManager_2_10` copies the `temp_x_F`/`temp_y_f` locals, but there they hold `current_X_E` and `current_Y_E`, the end piece's position. An `f` suffix is actively wrong in that script, so those locals become `temp_x_e` and `temp_y_e`, including in the "did anything shift" condition. I should also grep the project for any other copies of these scripts that carry the old names.

Renaming `is_bottom_down` is low-risk. It is a private field, and I don't see a serialization attribute on it, so Unity probably holds no inspector or scene data under that name. I'll still search for any string-based lookup or reflection that might use the old name, but none is likely. The `temp_*` variables are locals inside the coroutine, so nothing outside `move` can depend on them. The compiler will catch any use I miss.

Since nothing in the behaviour should change, testing means confirming that. All three scripts must compile. One tap moves the pieces once, and holding a key gives no repeats. Pressing a key while a move is still animating does nothing. A move where no piece shifts should skip the step count and play no sound. In the two-player scene, the cells the player and fellow leave must get back their saved `last_state_P` and `last_state_F` values, so exits and floor tiles remain after pieces pass over them.